The app's startup wiring in MauiProgram, and the matching tab setup in AppShell, is hard to read. Every view model, page, model and dialog is written with its full namespace. The Library registrations are also split under "part A" and "part B" comments, which track how the work was once divided rather than anything in the app. Adding or checking a library entry type means scanning long, repetitive lines. I want the same registrations, routes and tabs, in the same order, written so each line is short and the structure is obvious. App behaviour must not change.

Right now `CreateMauiApp` registers the onboarding page and view model, then a block of library services and detail dialogs under "Library part A", then a second block under "Library part B". After those come the warband detail page and view model, and finally the end-of-game page. That page's view model comes from a factory calling `EndOfGamePageViewModel.ForCurrent()`, and its route is registered as "endofgame". Every one of these references is fully qualified: `Features.Library.Injuries.InjuryViewModel`, `Core.Models.Library.Injury`, `Features.Library.LibraryDetails.Register`, `Extensions.ServiceRoute`. Each `LibraryDetails.Register<T>` call ends up very long, and the model type is lost inside the dialog's namespace path. AppShell's constructor has the same style, with its own "part A/part B tabs" comments.

Nothing here is broken. The problem is that the qualified names carry no information the file couldn't get from its imports. The part A/B split is also not a real distinction: both halves do the same kind of work, adding transient view models and mapping a library model type to a detail dialog factory.

My plan is to add plain using directives for each feature namespace the file touches, plus `Core.Models.Library` and `Extensions`. Then I write the short type names and merge the two library blocks under one comment saying what they are: a tab, a list view model and a detail dialog per kind of entry. I also considered global usings, but that would change name resolution for the whole project and hide where types come from. Aliases would also work but add noise. Moving the registrations into a separate extension method is a bigger restructuring than this needs. Local usings keep the change to this file and to AppShell, which gets the same cleanup.

The main risk is name collisions once many namespaces are imported together. `Core.Models.Library` and `Features.Library` are both imported, and the compiler will report an ambiguity if any simple name exists in both. The same goes for the two `Warbands` namespaces. I need to build and check that each name such as `Skill`, `Spell` or `WarbandArchetype` still resolves to the model type and not to something in a feature namespace. `ServiceRoute` previously resolved through `Extensions` relative to the `MordheimLedgerApp` namespace. With `using MordheimLedgerApp.Extensions`, it should resolve the same way, but that is worth confirming. The factory lambda for the end-of-game view model and the "endofgame" route string must stay exactly as they are.

Order matters a bit. The DI registrations are independent, but the order of `LibraryDetails.Register` calls and of the AppShell tabs should stay the same so nothing visible moves. The library tabs appear in the shell in the order they are added, and the magic schools `ShellContent` sits between mutations and warband archetypes. I keep every call in its existing sequence and drop only the blank line between the two library blocks and the stray blank line before `return builder.Build()`. AppShell gets the matching usings for the view and view model namespaces, and the `WarbandContent` template keeps resolving `WarbandDetailPage` from `App.Services`.

Because behaviour should be identical, a useful test would build the service provider and check a few things. Every registered view model and page should resolve, including `EndOfGamePageViewModel` through its factory. `LibraryDetails` should return a dialog for each registered model type: dramatis persona, equipment item, hired sword, injury, mutation, skill, special rule, spell, racial profile, warband archetype and warrior archetype. If shell construction can be tested, the library tab routes should come out in the same order as before.